The text-constraint builder rejects a null ArchetypeRootVisitor as soon as it starts. The two-argument overload passes null, so every call through it fails, even for constraints whose included items need no extra term definitions. Only the path that actually copies the visitor's term definitions should require a visitor, so the simpler overload works for all other text constraints.

Right now the method opens with a Check.Require that archetypeRootVisitor is not null, tied to the TMP-920 temporary fix. The overload that takes fewer arguments passes null, so that precondition fails every call it makes. The visitor is only used in one place, when hasExtraTerms is true and terms is built as a copy of archetypeRootVisitor.TermDefs. Every other path through the method never touches it.

I'm moving the same Check.Require, with the same message, into the hasExtraTerms branch, just before the copy. This makes the branch a braced block. A null visitor then fails with the clear message only where it would otherwise dereference null, and every other path runs as before. I considered dropping the check entirely, but that would turn a misuse into a NullReferenceException. A test should build a text constraint with a null visitor and no extra terms and expect success. It should also cover extra terms with a null visitor and expect the precondition failure. Callers of the two-argument overload probably still need a look to confirm none of them reach the extra-terms path.